Naming across the middleware code in CardUtility.Core is inconsistent. Locals like series8activeMiddlewareResponse break camelCase, and there are misspellings elsewhere such as "Middware" and "directoryOh". I want the identifiers cleaned up so the code reads consistently and is easier to search and maintain, with no change in behavior.

In GetSeries8ActiveMiddleware, the response from _middlewareService.GetSeries8ActiveMiddleware() sits in a local called series8activeMiddlewareResponse. The lowercase "a" breaks the camelCase used in the method name and in the PlatformData.Series8ActiveMiddleware property it feeds. I'm renaming it to series8ActiveMiddlewareResponse everywhere it appears. There are three uses: the declaration, the IsSuccess check and the assignment of Data. The logic stays exactly as it is. An error is logged on failure, and Data is still stored even when the call fails, as the existing comment says. This is a local rename only, so no callers are affected.

It belongs to a wider naming sweep. Elsewhere, dict_MiddlewareDetails becomes middlewareDetails, _cmsPlatformDll becomes _cmsPlatform, JSONOut becomes jsonOut, and the "Middware" region typo is fixed. No new tests are needed beyond confirming that the build succeeds and the existing middleware tests still pass, because nothing observable changes.